When I add or edit a unit of measure for a product, the unit is always saved as sellable at the till, whatever I choose. The till checkbox in the unit editor does nothing. I need to be able to keep a unit, such as a purchasing or packaging unit, on the product without offering it for sale. Saving should honour the checkbox.

Today AddOrUpdateProductMeasurement hardcodes IsSellable = true in both branches. When it updates an existing entry in units it sets true in the `with` expression, and when it adds a new ProductUnit it passes the literal true. So the caller in the unit editor has no way to pass what sellableBox says. I'll add an optional isSellable parameter that defaults to true and use it in both branches. With that default, other callers that rely on the current behaviour keep working unchanged. I'd rather not make a separate setter that runs after the save, because ChooseMeasurementSlot and the BasePrice recalculation work on the same units list in one pass, and a second pass would have to repeat that.

One edge case matters. BasePrice comes from the first unit with IsSellable and only falls back to salePrice when no unit is sellable. If the unit being edited is marked not sellable, BasePrice may move to another unit's price, or to this unit's price when nothing is sellable. That is probably what we want, but tests should pin it down. The editor call needs to pass sellableBox.IsChecked == true, so an indeterminate state counts as not sellable. Tests should cover adding and updating with false, the default staying true, and BasePrice when every unit is non-sellable.